Several local variables in the enemy update, drawing and attack code of ThexderGame have names that hide what they hold. `pcx` and `pcy` read as if they belong to the player, though they are the enemy's own centre. `doneT` is cryptic. `frame2` and `spr2` do not say they are for the left piece of the two-part type 27 enemy. `taunt` is really the random roll checked against attack chances. Readers misread this logic easily. The wanted outcome is clear, accurate names, with gameplay behaviour left exactly as it is.

In the enemy update, the code works out a centre point from the enemy's own position and size. The x value is half the width plus x. The y value is h >> 1, raised to h - 3 when that is larger. It then compares these against EnemyPlayerCenterX and EnemyPlayerCenterY to decide whether the enemy is in range. The names `pcx`/`pcy` suggest "player centre", which is the opposite of what they hold. The comparison then looks like player-versus-player, and that confuses anyone reading it. Calling them `cx` and `cy` makes the enemy-centre-versus-player-centre test read correctly. The existing comment already explains the max(h / 2, h - 3) rule, so it stays as is.

In the turning branch, taken when flag 8 is set, a boolean records whether the turn animation has finished. When bit 0 of dir is clear, it is set once frame reaches TurnFrames * 2 - 1. Otherwise it is set when frame is already 0 or counts down to 0. When it is set, flag 8 is cleared. `doneT` says little, so `turnDone` it becomes. For type 27, a 5-cell left piece is drawn with either the current frame and sprite or, when facing left, SprFlinchL at frame 0. The rest is drawn from SprL. `frame2`/`spr2` become `leftPieceFrame`/`leftPieceSprite`, which matches the comment just above.

In EnemyAttackDecide, a single Random.Next() is drawn before the type 42 early return, so every call uses one draw. That value is compared against Chance * 327 for attack 0 and, within that, attack 1. Nothing about it is a taunt, so `roll` is the honest name. I keep the draw where it is. Moving it after the early return would look tidier, but it would change how many random numbers are used, and the existing comment says every call draws once.

I have thought about doing more, such as pulling the centre calculation into a helper or naming the magic 327. That would go beyond renaming and could subtly change typing. The ushort casts on `cx` and on `cy + y` carry the arithmetic and must stay identical. So I limit this to pure renames. The related movement code, with names like `nUD`, `f13`, `d13` and `x13`/`y13` for the corner-turn and hopping modes, gets the same treatment so the naming stays consistent across both parts of the class.

The edge cases are only about getting the rename right. Every use must be caught, including the conditions inside the range check and the ternary that picks AtkIdx. I also need to make sure no new name collides with another local or field in the same scope. Such a clash would either fail to compile or, worse, quietly pick up the wrong variable. `cx` and `cy` are short enough that I should check the enclosing method for anything already using them.

Tests should pin down that behaviour is unchanged. A fixed seed should give the same attack choices and AtkCount updates, including for type 42 with flag 0x10 set, which must still use up one draw. The in-range culling should behave the same for enemies with heights that exercise both sides of the max, as the comment notes 10 and 4. Turn completion should clear flag 8 on the same frame in both directions.